In ReplyAll, the local variable holding the original message's author is named `me`, although it holds `obj.sendFrom`, the sender, not the logged-in user. The check against `MainWindow.loginContactCode` then reads as if it compared the current user to itself. Rename the variable so it says whose contact it holds. ReplyAll's behaviour should stay exactly as it is.

ReplyAll copies `obj.sendFrom` into a KeyValuePair named `me`. For received messages it adds that contact to `obj.sendToUsers` if absent. When `me.Key != MainWindow.loginContactCode`, it drops the logged-in user from the list. For sent messages it only adds the contact if absent. That value is always the author of the message being answered, which is often someone else. So "me" misleads, most of all in the comparison with `loginContactCode`, where it reads like a self-comparison. I'll rename it to `sender`, which matches `sendFrom`. I'm keeping the variable rather than inlining `obj.sendFrom` everywhere, because the short name keeps the repeated ContainsKey and Add calls readable.

This is a pure rename. The conditions, the add-only-when-absent guard and the removal of the current user stay as they are. The existing comment already talks about "the sender", so it fits the new name. Nothing outside the method refers to the local. Any test should pin down unchanged behaviour. A received message from another user should leave the sender in `sendToUsers` and the logged-in user out. A message the user received from themselves should keep them in the list. Calling ReplyAll twice should add no duplicate.